The model classes in LIB.Model, such as GoodsModel, UserModel and InvoiceBuyModel, each carry an identical copy of shallow-clone boilerplate. I want that duplication gone. Model behaviour and data loading must stay as it is, and the library must still compile.

Today GoodsModel implements ICloneable with a Clone that returns MemberwiseClone. It also has a static _cloneList that turns a null list into an empty list and clones each item. The other models carry the same block word for word: UserModel, FormReleaseModel, GroupGoodsModel, GoodsRelateInvoiceModel, InvoiceBuyModel, GridViewModel, InvoiceSynModel and ServicePackageModel. Even the "like the other models" comment repeats. I could pull this into a shared generic base or helper. Instead I'm dropping it, which keeps the models as plain subclasses of their mysql_t_* rows. Removing ICloneable also leaves `using System` unused in this file, so that import goes too. _loadData stays untouched.

The risk is callers. Anything still calling Clone, _cloneList, or casting a model to ICloneable will break, so I need to search the whole solution, including the parts not in these classes. If a caller really needs a copy, it probably belongs at that call site. The main check is that the solution builds and that _loadData returns the same goods list as before.